When saved settings are loaded and the saved protocol's channel was not reconnected, the tool can still try to switch to that protocol, especially when no channel is open. It should leave the current channel as it is in that case.

Right now the restore code looks up savedProtocol in ML.protBS and then checks idx == ML.protBS.Position before anything else. If the lookup fails, idx is -1. When the binding source has channels, Position is not -1, so the else-if branch skips the switch and nothing happens. But when the list is empty, Position is probably -1 too. Then the equality holds and ML.ChangeProtocol runs with a protocol that has no channel behind it. The tabs may then show a channel that does not exist.

The fix is to check idx >= 0 first and only then choose between the two existing paths. If idx already equals Position, call ChangeProtocol, because setting Position to its own value raises no change. Otherwise set Position to idx. The two paths stay the same and only the not-found case changes.

A test should load settings naming a protocol that was not reconnected, once with an empty list and once with other channels present. In both cases ChangeProtocol should not be called and the position should not move.